Calling clone() on the CxF color-space and color-space-specification wrappers leaks native memory. The returned copies are wrapped without ownership, so disposing or finalizing them never frees the native object. Cloned wrappers should own their copies and release them when disposed.

Right now ColorSpaceSpecificationEmissiveTristimulusType.clone() gets a fresh native pointer from the PINVOKE clone call. It wraps that pointer with the ownership flag set to false, and the doc comment says so. A clone is a new allocation that nothing else holds, so with false nobody ever deletes it. Every managed clone leaks its native copy. The same pattern shows up in the sibling clone() overrides for the NCS, YIQ, RGB, Density, Generic, YUV, HSL, HSV, YBR and emissive variants.

The fix is to pass true so the wrapper's dispose path frees the copy. I am keeping the zero-pointer-to-null behavior as it is. The comments that describe non-ownership need to change with the code, or they will mislead. I should probably check that the native clone really returns a new heap object and not a shared one, because owning a shared pointer would double-free it. Other clone() overrides beyond the ones listed probably need the same flag. A test should clone an object, dispose both the original and the clone, and confirm the clone wrapper reports that it owns its memory.